The two value formatters, FormatCurrent and FormatInsulation, are hard to read and review. Their local variable names do not say what the variables hold. One variable named like a "higher" value actually holds a distance. Two integer names hide which decimal-place count belongs to which neighbouring candidate. The parsed input is called `candidate2`, and FormatInsulation has an unused `candidate` left over. I want the names in both methods to say what each value means, with no dead locals. Rounding results and decimal-place selection must stay exactly the same, because exported readings depend on them.

Both methods follow the same shape. They parse `strValue` into a double. They reject out-of-range input early: below 0.005 gives "<0.01" for current, and negative gives "<0" for insulation. Then they step through a ladder of test values in a do/while loop. While stepping, they remember the largest step not above the input (`iLower` or `insLower`) and the decimal-place count at that step. After the loop they keep the first step at or above the input (`last`) and its decimal-place count. Finally they compare the two distances and pick the nearer side, setting `this.insulationDP` to match.

The trouble is purely in naming. `iHigher` and `insHigher` sound like the upper candidate value, but each is assigned `Math.Round(Math.Abs(last - candidate2), 5)`, which is a distance. The comparison `lowerDiff > iHigher` therefore reads as comparing a distance with a value, which is confusing. `lastI` stores the DP of the lower candidate, and `lastDP_` stores the DP of the higher one. Nothing in those names says so, and it is easy to swap them when reading the selection branches. `candidate2` is the parsed input, and the "2" only exists because FormatInsulation already has a `double candidate = 0` that is never read.

I'll rename the distance to `higherDiff` so it pairs with the existing `lowerDiff`. The two DP trackers become `lowerDP` and `higherDP`, and the parsed value becomes `candidate`. In FormatInsulation I first drop the dead `candidate` declaration so the name is free. I'm keeping `iLower`, `insLower`, `last`, `testVal` and `iTest` as they are. They do hold values, and renaming `last` would touch more lines for little gain. I could instead pull the shared nearest-neighbour selection into a helper, since both methods end identically. But that changes structure, and the ladders differ, including the `capped` handling in FormatInsulation. A rename-only pass is easier to verify as behaviour-preserving, and the helper can come later.

The edge cases stay as they are, and I have to make sure the renames do not move them. When the two distances are equal, the else branch still picks `last` and `higherDP`, so ties still round up. In FormatInsulation, when the loop exits via `capped`, `last` and `higherDP` are not updated. So `higherDP` keeps its earlier value, probably still -1 unless the ladder code sets it elsewhere. That is what the `this.insulationDP < 0` check after the block catches. Renaming must not turn that -1 initialiser into anything else. Both trackers still start at -1.

This fits a wider naming cleanup happening in the same set of changes. It fixes the `DecodeSofwareVersion` spelling and its call site, plus locals like `tPort`, `Info`/`Arguments`, `digitsOnly` and the `b1`/`b2`/`b3` constructor parameters. Those renames are independent of this file, apart from needing the method rename and its caller to agree. Every use of `lastI`, `lastDP_`, `candidate2`, `iHigher` and `insHigher` here is local to these two methods, so nothing outside them needs to change.

A test should pin the observable output, the returned string and `insulationDP`, for a handful of inputs through both formatters. Current needs a value below 0.005 to get "<0.01". Insulation needs a negative value to get "<0" with DP 0, and a value above the upper limit to get the ">" result. Each formatter also needs values clearly closer to the lower step, clearly closer to the upper step, and exactly midway, where the upper step should win. Each needs an unparseable string as well. Running the same cases against the current code and the renamed code should give identical results.